When the rate lookup runs with continueSearch set, a generic rate (no project and no DC account) can still be returned. This happens when the project is null or the project's DC account is null. Callers that asked to keep searching get a generic rate that should be skipped. Generic rates should only be used when continueSearch is false.

In the loop, a rate whose _Project equals projectNr is returned at once. When the project is null, projectNr is null, so the first rate with no project matches and is returned, even if it also has no DC account and continueSearch is true. The DC account branch has the same gap. If projectDCAcc is null, a rate with a null _DCAccount counts as a "match" and becomes result, so the existing `else if` that checks `!continueSearch` is never reached for it. So continueSearch only blocks generic rates when the project and its DC account are both non-null.

I'd rather not restructure the loop. I'll add a guard to both equality checks: a null-on-both-sides match only counts when the rate is not generic or continueSearch is false. Project-specific and real DC account matches behave as before, and the "first DC match wins" rule is untouched.

Tests should cover a null project with continueSearch true and only generic rates, which should yield no match. The same setup with continueSearch false should still return the first generic rate. A null projectDCAcc should behave the same way. A real DC account match must still replace an earlier generic result.